The signature verification code in Devart.Cryptography.PKI is hard to read. Calls such as Buffer.BlockCopy are written with fully qualified global::System names and explicit (global::System.Array) casts on every argument. Please rewrite them in plain, idiomatic C#, with behaviour unchanged, so the verification logic is easier to review and maintain.

In the RSA-style check, the expected buffer is built by copying DigestInfoPrefix.Sha1 and then digest into it. Each call is spelled global::System.Buffer.BlockCopy, with every array cast to global::System.Array. The casts do nothing, because byte[] already converts to Array implicitly. The global:: prefix only matters if something in scope shadows System. This file probably already has using System, since the Ed25519 verifier in the same namespace does. I'll check the usings here before dropping the qualifier. I am also cleaning up the sibling verifiers that use the same pattern with Array.Copy, the SHA512 type, and Exception.

I keep the argument order, offsets and lengths exactly as they are. The copy of digest still starts at DigestInfoPrefix.Sha1.Length, and the BinaryHelper.Compare check is untouched, so the bytes being compared cannot change. The existing verification tests should pass unchanged. The ones worth leaning on are a valid signature being accepted and a tampered digest raising SignatureVerificationException with "failed to verify".